Opening or listing an administrative request throws a null reference error when the employee's position, section or department code doesn't resolve to a record. The request should still load and display. In that case the missing label should simply come back empty.

The mapping code looks up the employee's position, section and department through `_unitOfWork.WfCommenRepo` using codes from `EmployeeCodeNavigation`. It then picks `ArabicName` or `Name` depending on whether `CurrentLanguage` is Arabic. It dereferences each lookup result directly. When a lookup returns nothing, for example a stale or blank code, the whole read fails instead of returning a request with one label missing. One comment in a sibling service even says a missing position, section or department throws, so that behaviour is currently expected.

I'll make each dereference null-conditional. A missing record then yields a null `PositionName`, `SectionName` or `DepartmentName`, and the other fields still map. I'm not adding placeholder text or failing earlier, because callers probably already cope with empty labels. The same pattern repeats across the other administrative request services, so I'll change them all together. The comment that says it throws should be updated to match. A test should stub each lookup to return null, in both Arabic and the default language, and assert that the DTO comes back with only that name null.